In the ASPDNSF orders form, Match Items misbehaves when an order holds one web SKU in several sizes that head office does not yet have. For example, order 7002 has WNEW in sizes S and M, and neither size is on file. Each new size should become its own product, with consecutive extended SKUs: WNEW001 for S and WNEW002 for M. Today the sizes do not come out as separate products with distinct extended SKUs. That leaves the order's lines mismatched and the product catalogue wrong.

Matching treats the extended SKU as the uniqueness key. It looks for an existing product, creates one through Product.Create only when the lookup gives back nothing, and leaves a match untouched. The guard is a plain `product == null`. If the lookup returns a null-entity object instead of a real null, which is probably the case with this persistence layer, the check fails. The code then takes the match path as if something were found, and no product gets created. I will widen the condition to `product == null || product.IsNullEntity` so both forms of "not found" lead to creation.

The second issue is in the matching loop of the orders form. When a new product is created, its id is recorded and the entity joins newEntities, but it never goes into the in-memory products list. The next size of the same SKU then works from a list that doesn't know about the product just made. It probably computes the same next extended SKU, or treats the first size's product as its match. Adding `new ProductViewModel(p)` to products right after creation lets the second size see the first and take the following number. I prefer this to re-querying the data source per row, because the new entities are only saved with the batch.

The test seeds company 9550 with order 7002 carrying WNEW in sizes S and M, each with its own web variant. It runs Match Items and answers the dialog by closing it. It then reads that company's products from the data source, ordered by SkuExtended, and expects exactly WNEW001 with size S and WNEW002 with size M. That pins down both the count and the pairing of size to number.